Across the report code, the sort direction in OrderSeq is written and compared as bare integers: 1 for ascending, 2 for descending. Readers have to lean on comments to know what those numbers mean. Give these values readable names so defaults and checks state their intent, while every report keeps sorting exactly as it does now.

In this accounts report the default query sets param["OrderSeq"] = 1. The sort builder then picks a column from the eight-entry array by OrderType. It adds " DESC" unless OrderSeq equals 1, so any value other than 1 sorts descending, and the comment beside it spells this out. Other reports test the opposite way: they add "Desc" only when OrderSeq equals 2 and the field name is not blank. The number 1 or 2 carries the meaning in every case, which is easy to misread.

I'll use a shared OrderSeq enum with Asc and Desc, cast to int where the code compares or stores the value. The enum has to be reachable from every report namespace, which I still need to confirm. I won't unify the two comparison styles, because that would change what out-of-range values do. A "== 1 ? '' : DESC" check must stay an Asc comparison, and a "== 2" check must stay a Desc comparison. Tests should pin the existing outputs, for example OrderType 3 with OrderSeq 2 giving "ARTotal DESC", and a value of 1 adding no suffix.